The expander button only reacts to clicks, so scenes cannot find out when the pointer moves over a button. Screens such as unit equipment need a hover notification from these buttons. It should carry the same index, data, target object and pointer event that a click delivers, so that a receiver like UnitEquipReceiver.OnPointerEnter can be wired up in the scene just as the click handler is.

Today ButtonExpander implements only IPointerClickHandler. Its OnPointerClick returns early in some cases and otherwise invokes onClick with a ButtonEventData holding buttonIndex, expanderData, the button's gameObject as selectTarget, and the raw PointerEventData. Nothing reports hover, so a scene that wants to react when the pointer rests over an item, for example to preview equipment, has no hook. I'll add IPointerEnterHandler and a second serialized ExpanderButtonEvent field next to onClick, so it can be bound in the inspector the same way. The OnPointerEnter handler builds the identical ButtonEventData payload. That way receivers tell items apart by index and data exactly as they already do for clicks.

I'm deliberately not copying the early-return guard from OnPointerClick into the enter path. A receiver may still want to know the pointer landed on a disabled or empty entry, for instance to clear a preview, so it can decide for itself. The separate click-guard tightening for empty rows without a unit lives in the other class and doesn't affect this event. The doc comment on the class should mention the hover behaviour too. A test should check that entering the button invokes onPointerEnter once, with the correct buttonIndex, expanderData and selectTarget, and that it does not trigger onClick.